Polled-queue workers have no test coverage. We need tests showing that a polled worker only answers when polled, that polling by name takes only that worker's items while polling with no name takes the oldest, and that a broadcast reaches a polled worker through its poll. Those tests should reuse the existing Bag and Echo helpers from the messaging tests, not copy them. Adding more broadcasts also must not break the existing broadcast test's listeners, which stay registered for the rest of the run.

Bag and Echo in the messaging test class are private statics, so a second test class cannot reach them. The polling tests need exactly these helpers: a one-entry PropertyBag and a handler that echoes the service name, operation and params. Widening both to internal lets the new class pull them in with a using static and keeps a single copy. Public is not needed, since everything stays inside the test assembly.

The bigger problem is ABroadcastReachesEveryWorkersHandler. It registers ListenerOne and ListenerTwo and counts down a CountdownEvent of 2 in their broadcast handler. Workers are probably not removed when a test ends. That means any later BroadcastMsg, such as the "news"/"arrived" one the polled-listener test sends, reaches these two handlers again. Signalling a CountdownEvent that is already at zero throws, and that exception would fire on a worker thread long after this test has passed. I will switch to a SemaphoreSlim starting at 0 and Release it on each delivery, since extra releases are harmless. The test then waits twice, each wait bounded by Wait, and requires both to succeed. It still checks the sorted heard list against exactly the two expected entries, so it still proves both workers got the event once. Later deliveries only append after the assertion. I will add a short comment saying why, so nobody turns it back into a countdown.